The world-tap and dino tests leave some of what the player sees unchecked. Nothing verifies that the dino unlock button starts hidden. Nothing checks the new-dino price in the dino list, or the currency label on a building HUD's generation timeline. Because of this, a formatting or visibility regression could slip through. These points should be pinned down.

Right now the unlock test reads `DinoUnlockButton` and checks that it is hidden only after `TapPlanet(9)`. A button that was wrongly shown at game start would only fail that test by accident. The dino list test opens the list and checks the order of items and the "x1" counts, but never reads `NewDinoPrice`. The food HUD test checks the amount and `hud.Total`, but not `GenerationTimelineCurrency`. These texts are probably filled from templates such as "{Currency}{Amount}" and "+{Currency}", which the scene setup supplies for tests. The test should compare the exact rendered strings.

I'll add one assertion right after `StartGame` that the button is not visible. I'll also check that the list shows `<sprite name="Taps">50` and the HUD shows `+<sprite name="Food">`. I use the `Shown` helper rather than reading `.Target.text` so the templated value is what gets compared. Each of these checks sits where the relevant view is already visible, so no extra frames are needed.